Two problems in LastSyncTime. First, reading IsSyncedBefore has a hidden side effect. It resets the stored daylight-saving flags for account, class and vendor to today's DST state, so a read quietly changes the stored values. Second, any failure while loading is swallowed, which can leave a half-loaded object that later gets used or written back. Reading the property should change nothing, and a load that cannot finish should fail outright.

Today IsSyncedBefore calls GetInitialTime() to get the value it compares against. GetInitialTime resets the daylight flags of account, class, vendor and customer to the current DST state, so just asking whether a sync happened rewrites those flags. The comparison only needs the default time string, and GetDefaultTime() already returns that. I'll use it in the property and drop the sentence in GetInitialTime's comment that says the property calls it. I keep GetInitialTime as it is for the callers that really do want the reset.

The constructor wraps its loading in a catch (Exception) with an empty body. Any values assigned before the failure stay in place. One known trigger is the direct (string) cast on row[ConstStrings.LastSyncTime], which throws on DBNull and stops the remaining types from loading. I could guard each cast instead, but that still hides any other failure. A half-loaded object that gets saved back is worse than an error. So the catch rethrows, and the comments on the constructor and at the cast now say the failure propagates. Callers that construct LastSyncTime probably need checking to be sure they can handle the exception.

Tests should cover two cases. First, insert Account, Class and Vendor rows whose daylight flag is the opposite of today's, read IsSyncedBefore, and check that VendorLastSyncTime is unchanged. Second, set one row's lastsynctime to NULL and check that construction throws.